In the Edit menu, the separator that should sit between Delete and Select All is the same separator object already used after Redo. Each separator should be its own item so the menu shows both divider lines reliably. The stale comment above the registry path setting also needs correcting.

In the edit menu setup, objEdit.MenuCommands.AddRange receives menuBar1 twice: once after menuRedo and again before menuSelectAll. A MenuCommand is a single object, so putting the same instance into the collection twice probably leaves one divider missing or makes the menu behave oddly. I will use a distinct separator, menuBar2, in the second slot. I still need to confirm that menuBar2 is declared and built as a separator the same way as menuBar1; if it is not, it has to be added too. I am not creating a new separator inline because the method already names its items as fields. A check should open the Edit menu and confirm two dividers: one after Redo and one before Select All.

The comment above m_windowState.RegistryPath names m_strWindowsRegPath, which is not what the line sets. It also says the handler appends the backslash, which I have not checked. I will reduce it to the fact the line itself shows: RegistryPath has no trailing backslash.